The pharmacy sales page no longer builds against the shared UI helpers. Its calls into the stat tiles, buttons, the form dialog and the data grid use argument names and an array form the helpers do not accept, and sibling pages such as sales history, stock take and the billiards quick sale have the same problem. The page should compile again and look and behave as before: coloured revenue, paid and debt tiles; link-styled "In lại" and "Trả hàng" buttons; and a return dialog that still blocks a blank reason and reports API errors.

This page builds three views. The first is a row of stat tiles for invoice count, revenue, collected and debt. The second is a grid of sales with a template column of link buttons. The third is a return dialog opened through Dialog.FormAsync. The tiles pass their colour as tone:, the buttons pass their look as style:, and the dialog passes its submit check as onSubmit:. The shared helpers take these as accent:, variant: and validate:, so every one of those named arguments is now a compile error. The grid's column list is also written as an implicitly typed array, new[] { Column(...), TemplateColumn(...), MoneyColumn(...) }. The helpers probably return different concrete column types, and then the compiler cannot find a best common element type for the array.

The fix is to follow the helper signatures rather than add aliases or overloads to the helpers. Every caller uses named arguments, so renaming at the call sites is mechanical and keeps one spelling across the app. For the grid I type the array explicitly as DataGridColumn[], which is the base type Table expects. The alternative would be to cast each element or to give every column helper the same return type, and an explicit array type is the smallest change that states the intent. The early return for an empty sales list sits before the grid, so that path is unaffected. The tiles are built before that return and get the same rename.

Behaviour should not change. According to the application styles, the button helper adds the variant name as a CSS-style class, so variant: "link" still lands on the link style with its transparent background and thin padding. The dialog callback keeps its contract: it returns a message when the reason is blank or an ApiException occurs, and null after a successful return. I should check that validate: takes the same async, message-returning delegate as onSubmit: did, and not just a synchronous predicate. ButtonIf should also take variant: the same way Button does, so the "Trả hàng" button still hides for non-managers and for invoices that are already returned.

The same renames are needed in the sibling pages: the sales history tiles, the stock take grid, its adjust button and adjust dialog, and the billiards quick sale combo, thumbnail and compact quantity buttons. Any other pages still using the old names need a look too. The main test is that the desktop project builds. A smoke check should then confirm three things: the tiles still show their accent colours, the grid renders with its link buttons, and submitting the return dialog with an empty reason keeps it open with a message.